Deleting an email alert leaves its queued events behind. The settings and frequency rows go away, but pending events for that alert stay in the database. They can linger as orphans or still be processed for an alert that no longer exists. Deleting an alert should remove everything tied to it.

Right now DeleteAlert opens a connection and runs two deletes. It removes the EMAILALERTSETTINGS row, matched on EMAILALERTID and the current user's USERID. It then removes the EMAILALERTFREQUENCY rows, matched on EMAILALERTID only. Events queued in EMAILALERTEVENTS for the same alert are never touched, so they outlive the alert. The fix is one more Exec on that table, keyed on EMAILALERTID like the frequency delete, and the doc comment should say events are covered too. I'm keeping the existing pattern of separate deletes on the same connection rather than relying on cascading keys, since I don't know the schema has them.

The three statements run with a null transaction. A failure partway could still leave partial data, which is the same as today. Whatever processes EMAILALERTEVENTS probably needs a look, to check it doesn't also cache alert IDs elsewhere. A test should create an alert, queue events for it, delete the alert, and check that no event rows remain while other alerts' events are left alone.